RockMinigameController tracks whether the game has begun with a private flag named `_gameStated`. That is a typo for "started", and it makes the start logic in Update and BeginGame harder to read and search for. The flag should get a correct name, with no change in behavior.

The controller keeps a private bool, `_gameStated`, which starts out false. BeginGame sets it to true after InitializeValues and StartLiftSequence. Update checks it and calls BeginGame while it is still false. The name is plainly a misspelling of "started", and anyone grepping for "started" will miss it. I'm renaming it to `_gameStarted` at its declaration, the assignment in BeginGame, and the check in Update. The field is private, so no serialized data or outside caller should be affected. I will still search the class for any other uses, for example in RestartGame, so nothing keeps the old name.

This is a pure rename. The initial value, the moment it flips to true, and the Update guard all stay as they are. The build compiling and the minigame still starting exactly once on the first Update is enough to confirm it. In the same pass I'm removing pointless local aliases elsewhere, such as `overridePath` and `finalResolutions`. Those are cosmetic and also change no behavior.